A loaded project cannot turn a stored LibraryDco into a library definition. Other model definitions, such as view entities, correction processes and external resources, now take a LibraryDco. We need library definitions to be built straight from a DCO so loaded projects link up.

Library definitions have no way to be created straight from a persisted LibraryDco. The surrounding model code is moving to pass a LibraryDco around, for example to ExtendedViewEntityDefinition, CorrectionProcessDefinition and ExternalReferenceResource, and to resolve the real library by id later through LazyLibraryDefinition and LibraryDefinitionService. So the concrete LibraryDefinition needs a matching entry point. I'll add a constructor that passes libraryDco.Id to the base and keeps the DCO itself. It copies Name, Description, LocalizationCountryCode and ParentLibraryId into the existing fields. This keeps the readonly localizationCountryCode set only at construction, and it keeps the id the lazy wrapper looks up the same as the DCO's.

The MiriRa.Common.Localizations using looks unneeded in this file, so I'll drop it and make sure the build stays clean. The parent is stored only as an id here, so resolving ParentLibrary still has to happen elsewhere. A test should build a definition from a DCO and check that Id, Name, Description and LocalizationCountryCode match the DCO's values, and that a null ParentLibraryId is carried through unchanged.